The play-scene UI manager's private names describe things they don't do, which makes the extra-letter effect hard to follow. The flag that blocks letter light-ups during the effect is named after the "Ready" banner. The field recording which player's effect is running reads like a toggle. The method that redraws letters from stored state is named as if it waits, and the one that blanks the letters is named as if it starts an effect. The off-screen parking position has a misspelled name. I want names that say what each does, with no change in behaviour.

The extra effect in this manager works like this. StartExtraEffect sets a flag, records the player as 1, clears the stored hits, and restarts the DoExtraEffect coroutine by its name string. While that flag is true, AddScore still records each hit through MarkExtraHit but skips LightUpExtra, so the letters don't flicker during the sweep. DoExtraEffect reads the player once at the start. It repeatedly blanks the letters, lights them in sweeps and flashes, and ends with a final blank followed by a redraw from stored state. Then it clears the flag. ShowStageInfo and the method that hides the Ready and Go elements also clear it.

None of the current names match that. The flag is isShowingReady, but it means "the extra effect is running". The player field is doExtra, which reads like a command or boolean. StartUIEffect only calls ResetExtraSprites on the score panel. DoWait doesn't wait at all: it calls RefreshExtraSprites. hezePosition is the off-screen spot ResetUI parks every transient element except ui_result at before deactivating it, and "heze" looks like a misspelling of nothing in particular. The comments repeat these names, so they mislead too.

I'll rename rather than restructure. The flag becomes isShowingExtraEffect and doExtra becomes extraEffectPlayer. StartUIEffect becomes ResetExtraSprites and DoWait becomes RefreshExtraSprites, matching the score-panel calls they wrap. hezePosition becomes hiddenPosition. One alternative is to inline the two wrappers, since each is a single call (DoWait may do a little more, so I'll check its body before assuming). Another is to drop the unused player_Index parameter. Both touch the coroutine's structure and call sites more than the goal needs, so I'll keep the signatures and change only names and the comments that mention them. The one comment about reading the player value once also gets its identifier updated.

Before renaming, I need to confirm each identifier is private and not reached by string. The coroutine is started through _doExtraEffectName, so DoExtraEffect must keep its name, and I'm not touching it. StartUIEffect and DoWait carry no access modifier, so they're private. I still need to search for Invoke, SendMessage or animation events that might name them as strings. hezePosition is private and has no SerializeField here, so renaming it should lose no scene or prefab data. I'll confirm that in the inspector-facing attributes anyway. No other file should need to change.

One thing the new flag name brings out is that the Ready/Go hide method clears the extra-effect flag. Under the old name that looked natural. Under the new name it reads as a separate rule about the extra effect. I'm keeping that behaviour exactly as it is. It's outside this change and only worth a look later.

A test should show that behaviour is identical. AddScore should skip LightUpExtra while StartExtraEffect's coroutine is running but still call MarkExtraHit. It should light up again after the coroutine finishes, or after ShowStageInfo runs mid-effect. DoExtraEffect should still end with a blank then a redraw. ResetUI should still put Go, Ready, StageCount and WaveCount at (0, 1000, 0) and pass that same position to the Clear and Fail Hide calls. A compile plus that play-mode check should be enough.